The database access layer misbehaves in two ways. Several lookup methods leave data readers and commands open. Two of them, the ones checking whether an order or a dispatch exists for the current open day, even open a reader twice and abandon the first one. Calls that follow on the same connection can then fail or leak resources. Separately, the document-list queries filter by a date that is formatted with the machine's current culture. On systems whose date separator is not a slash, the query gets a malformed date. Both problems should be fixed so the lookups run reliably and the listings filter correctly in any regional setting.

Two methods check whether the current open day already has a record: one queries OrderDate in tblOrderList, the other DispatchDate in tblDispatchList. Both declare the reader with an initializer that calls cmd.ExecuteReader(), and the next statement assigns cmd.ExecuteReader() to the same variable again. The first reader is never read or closed. On a connection that does not allow multiple active result sets, the second ExecuteReader probably throws because a reader is already open. Where it does not throw, the first reader still holds its result set until it is collected. Both queries also run twice for no reason. The fix is to declare the reader without an initializer and keep the single assignment that follows. I still need to check that each of these methods closes the reader it keeps, and add a close if it does not.

Two other methods have a related problem. One reads DayOpenDate and returns it as a yyyy-MM-dd string. The other loops and increments a counter. Each returns without closing its reader or disposing its command. I will add rd.Close() and cmd.Dispose() just before each return. I am not switching these to using blocks here. The surrounding code uses explicit calls, and wrapping everything would be a bigger restructuring than this fix needs. The trade-off is that an exception thrown before the return still skips the cleanup. That was already true before, so this change does not make it worse.

The date bug comes from how .NET reads custom format strings. In "MM/dd/yyyy" the slash is not a literal; it is replaced by the current culture's date separator. Under a culture that uses dots or dashes, dateInterval.ToString("MM/dd/yyyy") yields something like 04.15.2024. That string goes straight into the SQL text, and the server probably either rejects it or reads it in an unintended way. Passing System.Globalization.CultureInfo.InvariantCulture as the format provider forces real slashes. I could escape the slashes in the pattern instead, but naming the invariant culture states the intent more clearly.

The culture bug appears in four places. One is the general datefilter string, which uses whichever date column matches the type. The other three are the StockLoadingDemand queries for the UnSent, Sent and All cases, which filter DocumentDate directly. All four need the same provider, or the listings will disagree with each other under a non-slash culture. The yyyy-MM-dd output in the DayOpenDate method uses dashes, which are literal characters in .NET format strings. It is probably unaffected by culture, so I am leaving it alone.

I am deliberately not changing anything else in these statements. The operator spelling in the datefilter string, the order of month and day, and the string concatenation used to build the SQL all stay as they are. Each of those is its own question and needs separate care.

For tests, one should set the thread culture to one whose date separator is a dot. It should then check that the command text for each StockLoadingDemand branch and for the datefilter contains the date in MM/dd/yyyy form with slashes. Another should call the order-check and dispatch-check methods several times in a row on the same connection. It should then run a further query and confirm nothing fails because a reader is still open. The same back-to-back pattern should cover the DayOpenDate method and the counting method.